The IBlockWriter methods Write2 and Flush2 have names that say nothing about what they do. Write2 actually reads the next block for a virtual device, and Flush2 closes out the writer. They should be renamed to match that behaviour, so callers and comments stop misleading readers.

In this filter's Dispose, when disposing is true and _blockWriter is not null, I call _blockWriter.Flush2(). The comment there says it closes the block writer before the local _readBuffer is released. On the implementing class, Flush2 throws ObjectDisposedException once isDisposed is set, and it closes the stream. Write2 fills the caller's buffer with the next block for a LUN and returns the byte count. That is a read, not a write. The "2" suffixes give no hint of either meaning, so I am renaming them to ReadBlock and Finish.

This is a pure rename with no change in behaviour. The interface declaration, the implementing class, its doc comments, every caller such as ReadNextBlock, and the comments in this constructor and in Dispose all have to move together. I still need to search the rest of the project for other implementers and callers. An existing dispose test and the double-call-throws test should keep passing unchanged.